In the third tutorial, the highlight that is meant to flash over each weapon button in turn during the first two waves never lands on the buttons. Every slot's Weapon view sits at its slot's origin, so the highlight copies the wrong position. The highlight should sit exactly on each weapon button as it moves from one to the next. From the third wave it should be off.

Right now each SpecialWeaponButton is created at slots[k] within the bank layer, and its Weapon, Buy and Locked views sit at 0,0 inside it. The Ammo text sits at 0.08, -0.08. The comment I'm adding notes that TutorialLevel3 copies the Weapon view's position onto its highlight, and that probably assumes the view carries the slot offset itself. I'll build the slot at the bank's centre and place each view at slots[k]. Ammo keeps its offset relative to that point, so on screen nothing moves, but the Weapon view's transform now carries the real slot position. The other way would be to make the tutorial read the slot's parent position. I'd rather keep the layout as that code expects than add special cases to it.

The tutorial's wave spawning also changes. SpawnNextWave is replaced by spawning only when waveIndex moves past the last spawned wave, while playing and within wavesCount. I still need to check how that interacts with the highlight turning off from wave 3. A test should sample over a few seconds during waves 1–2. It should assert that every sample with the highlight shown matches some button's transform position, that it covers at least two distinct buttons, and that after wave 3 starts the highlight is hidden and HighlightGraphics is no longer invoking.